In the new-recipes unlock popup, after it has shown exactly one recipe, opening it again with several recipes still leaves the non-play buttons, the browse arrows included, disabled and hidden. Players then cannot page between the newly unlocked recipes. Every button should be usable again whenever the popup holds zero or several recipes.

When the list has exactly one recipe, the code loops over `buttons` and keeps active only those whose name contains "play". It also turns off the Image on btn_left and btn_right. For zero or several recipes, the else branch only turns those two Images back on. Anything the single-recipe path disabled or deactivated stays that way, because the popup is reused. Once the arrow buttons are part of `buttons`, that leaves their GameObjects inactive, and re-enabling the Image does nothing visible.

The fix is to make the else branch mirror the single-recipe one: set every button's `enabled` back to true and call `SetActive(true)` on its GameObject, then enable the arrow images as before. This is simpler and sturdier than tracking which buttons were changed. The scene setup also has to return the arrow buttons and put them in `unlock.buttons` next to btn_play. A test should show one recipe, then several, and check that the arrows are active and shown again.